When the session file store watches its file, simply reading that file counts as a change. Every listener that reloads the session after SessionRefreshed therefore raises SessionRefreshed again, in an endless loop. Only real writes, renames or deletions should signal a refresh.

The watcher is pointed at the parent folder of the session file and filters on LastWrite, LastAccess and FileName. It feeds both Changed and Deleted into OnChanged. LastAccess is the problem. A listener that handles SessionRefreshed reloads the file, and that read updates the access time. The watcher reports the read as another change, so SessionRefreshed fires again and the reload starts over. I'll drop LastAccess and keep LastWrite and FileName, so writes and deletions still come through. Debouncing or ignoring events while we read would be more fragile than just not asking for access notifications. I'll add a comment saying why reads are left out, so nobody puts LastAccess back.

A test should write a different file in the same folder and see SessionRefreshed. It should delete that other file and check that SessionRevoked does not fire. Then it should delete the store's own file and get SessionRevoked with that file's path.